When the oscilloscope reference screen fails to open a reference, the app crashes or gets stuck. Choosing a reference then dereferences an empty result, and saving an online reference locally leaves the wait dialog open. A fresh online search also starts from whatever page was last viewed instead of the first. Failures should leave the screen usable, and each new online search should start at page one.

`AbrirReferencia` can evidently come back with nothing, probably when the service call or the local lookup fails. In the selection path, the result goes straight into `Referencia` and is then handed to the oscilloscope screen before navigating back. In the save-online-to-local path, `modeloOnline.Serial` is read right away to build the XPO `Referencia`, so a null fails inside the `aguarde` wait dialog and the dialog stays open. I'll add early returns rather than wrapping these in try/catch. The null is an expected "couldn't open" result, and `AbrirReferencia` probably reports its own error already, though that still needs a look. In the save path, `aguarde.Close()` has to be awaited before returning so the dialog closes. Leaving the `UnitOfWork` is fine because its using block disposes it.

Separately, the online search sets `online = true` and calls `ListarRefenciasOnline` without resetting `PaginaReferenciaOnlineAtual`. A new query can therefore request a stale page and show nothing. I'll reset it to 1 just before listing. Tests should cover three cases. A null from `AbrirReferencia` must neither navigate nor throw. The save path must close the dialog and create no record. A second search must start on page 1.